Two tests in the QoL mod's test suite leave global state behind, so later tests can behave differently depending on run order. The HUD third-person test creates an extra Aircraft on the orbit camera object and then destroys whatever the HUD references, which leaks the first aircraft. The version test restores Application.version through the patched setter, so the restore itself gets rewritten and logs another "Updated game version" warning. Its log assertion is also loose enough to pass on warnings from earlier runs. Both tests should clean up exactly what they create. The version test should check that a single set logs exactly one warning.

In Q42 the HUD gets an Aircraft from Make, and later in the callback it is replaced with a fresh Aircraft added to the orbit camera's gameObject. The final Destroy call uses hud.aircraft, so it destroys the second component, and the original Make-created aircraft is never destroyed. I'll keep a local handle to the first aircraft, put that same instance back after the null check, and pass the local to Destroy. Re-adding a component to orbit isn't needed, because the test only needs some non-null aircraft there.

In Q51 the saved value comes from Application.version, which is the patched getter, and the restore goes through the patched setter. The setter appends the mod suffix and logs "Updated game version to …", so the test restores a mangled value and emits another warning. The assertion only checks that the count is greater than 0, so leftovers from other tests or repeated runs would satisfy it. I'll read and write the compiler backing field "<version>k__BackingField" through Harmony's Traverse, which bypasses the patch in both directions. Whether Application.version really uses an auto-property backing field in this Unity build still needs a check, since Traverse would quietly read null otherwise.

To tighten the assertion, I'll take the warning count before the set and assert it is exactly one higher after. That pins down that a single assignment logs once. I'll do the restore after the assertion through the backing field, so it logs nothing and can't skew counts for other tests. The rest of Q51, covering GameplayUI and the paused tag, stays as it is.